When exported settings hold more than one module setting that belongs to the same module, the list of module ids for the export shows that module more than once. Each module id should appear only once, still sorted ascending with the undefined id left out, so callers get a clean module list.

Today the method gathers exports from the machine and from each user's folder. It keeps the entries flagged with SettingFlags.Module and calls Distinct on those tuples. Only then does it project each one to its SettingModuleId, filter out ModuleId.Undefined and sort. Distinct on the tuple compares whole entries. Two different settings classes that report the same module, probably the case for MT10Settings and GSI39Settings, are different entries, so both survive. Item3 is probably a JSON object compared by reference, so the tuple-level Distinct likely removes little at all. The duplicate id then reaches the caller.

The fix is to deduplicate on the projected ModuleId, after the Undefined filter and before OrderBy. Deduplicating at the tuple level with a custom comparer would be clumsier and would still mix up "same setting" with "same module". While I'm there, I'll drop the no-op Select(m => m) and update the comment. The test should save two port settings that probably share a module, export and import them, and check that the module list holds that id exactly once.